The constructors of ErrorMessageOverlayVM, like many other spots in the codebase, carry explicit casts that add nothing, such as casting null to a list type. They make the code harder to read and review. The code should read cleanly while behaving exactly as before.

Both convenience constructors of ErrorMessageOverlayVM, the one taking a ToolControlException and the one taking a ConditionInfo, chain to a fuller constructor. They pass a null error list written as (List<ErrorItem>)null, and the summary already says ErrorCollection ends up empty. The cast exists only to pick an overload. It is safe to drop only if exactly one constructor takes six arguments in the shape (ConditionInfo, IDisplayManagerBase, Action, something, string, int?). I still need to check the class's other constructors. If a second overload has a different reference type in the fourth slot, a bare null becomes ambiguous or binds somewhere else. The call cannot loop back to the ConditionInfo constructor, because that one takes only five parameters.

The same cleanup runs through other files. It drops casts on lambdas, on (string)null, on interface upcasts, and on collections before Concat. I keep the casts the compiler really needs, such as the downcast to LockerHubHALMock, but I also leave two Func casts on lambdas in the ToolDescriptionString line. Tests don't need new assertions, because behaviour doesn't change. A clean build with no ambiguity errors, plus the existing tests passing, should be enough. The overlay should still show an empty ErrorCollection.